The older appointment dialog (Dialogs/Calendar/Appointment.aspx) fails to list its users: it passes the sorted user list through the option-list conversion, which expects raw user records. That conversion should accept such a list and keep its entries, so the dialog shows users such as MASTER again.

OptionListUser.From walks its ArrayList with foreach over User. Each element is therefore cast to User before it builds an OptionListUser with a display name and user id. The older dialog calls From on the result of OptionAccess.GetSortedUserList. That list probably already holds OptionListUser entries, so the implicit cast fails and the dialog cannot fill its user list. I could change the dialog to skip From. But From is the shared entry point, and other callers may hand it either kind of list. So I'd rather make From tolerant. It iterates as object, passes through any item that is already an OptionListUser unchanged, and converts the rest as User exactly as before. Mixed lists then work too. Any other element type still fails on the explicit cast, which is still a loud failure.

The test should take the path the dialog takes. It builds the list with OptionListUser.From(CreateOptionAccess(login).GetSortedUserList()), the same call the dialog makes. It then asserts that an entry with sUserId "MASTER" is present. That pins both that no exception is thrown and that an entry with sUserId "MASTER" survives.